The simulator's command-parsing code has local variable and parameter names that say the wrong thing. The dispense-argument parser calls the dispensed amount a "speed" and the optional third value a "tip volume level", and numbers its per-triplet locals "second", "third" and so on. The default dispenser helper takes a misspelled "syringerSize", and the pullback value is held in a bare "pull". Anyone reading or debugging the dispense path is misled about what each argument means. The names should match what the values actually are, with no change to how commands are parsed or answered.

The dispense parser reads up to five triplets of syringe, amount and optional extra value, and each time builds a DMEDispenseParm from them. Today the amount lands in a local called speed and the extra value in one called tipVolumeLevel, filled from temporaries named tip, second, third, fourth and fifth. The comments repeat the same idea, saying two arguments add a dispense "without tip level" and that later triplets are "syringe, speed and tip level". In the dispense construction the amount is probably a volume and the third value an iteration count. I need to check that against DMEDispenseParm's constructor parameter names before I commit to those words, because a rename that swaps one wrong label for another helps nobody.

The cause is only naming. The values reach the constructor in the right order, so the parser behaves correctly. A reader, though, would think a speed is being passed where a volume belongs, and the numbered temporaries hide that they all hold the same kind of value. So I rename speed to volume, tipVolumeLevel to iteration, and each numbered temporary to parsedIteration. I also bring the two comments in line with the new names. Elsewhere, CreateDefaultDispenserInfo's syringerSize parameter becomes syringeSize, which matches the SyringeSize property it sets. In the PAR1 parser, pull becomes parsedPullbackVolume, next to the pullbackVolume it feeds.

I could fold the five copy-pasted triplet blocks into a loop, since the code plainly invites it. I don't want to do that in the same change. The current structure has specific behaviour that a loop could quietly alter. Lengths that fall between triplet boundaries, such as 4 or 7, return true and ignore the extra items, and each block returns early at exactly 3, 6, 9, 12 or 15. A renaming-only pass keeps the effect zero and makes review trivial. Restructuring can come later, with tests in place.

Reusing the single name parsedIteration in every block is fine only if those blocks are siblings and none is nested inside another that already declares it. C# rejects a local that shadows one in an enclosing scope. The first declaration sits inside the args.Length > 2 block and the later ones inside the args.Length >= 6 style blocks. I'll confirm the indentation really makes them siblings. The compiler will tell me either way. Volume and iteration stay declared once at method level and are reused as before, so volume's out-parameter reuse in the later blocks is unchanged.

Other parsers in the simulator have the same problem: time1/time2 for TRF timing, r and ms in the shake-duration helper, cmdTemp, numDispenser, acType/wpType, x, yIndex, context and y. Those get the same treatment in their own files so the naming is consistent. Where a value is parsed but never used, as with the well flag, I rename it without changing that behaviour. Callers are unaffected because only locals and a private method's parameter change names. I should still search for any named-argument call to CreateDefaultDispenserInfo that uses syringerSize, since that would stop compiling.

Tests should pin down that the parsed output is identical. For the dispense parser, that means argument counts of 2, 3, 4, 6, 7 and 15. Each case should check how many DMEDispenseParm entries come out and that the second argument lands in the volume slot and the third in the iteration slot. A non-numeric amount or iteration at any position should still make the parser return false. A PAR1 command with and without the optional pullback argument should still produce the same parsed arguments.